When queued export files are added to an existing export bundle, files already in that bundle are not reliably recognised. This can tie duplicate entries to the bundle. Files already bundled should be skipped, and only genuinely new ones added.

Right now the exclusion joins the in-memory `files` list against `db.EXPORT_BundleFiles`, matching `f.Id` to `ebf.ExportFileId` for the bundle. But `ExportFileId` points at an `EXPORT_Files` row, and the queued item's `Id` is probably a different identity altogether. So the match is wrong or never hits. Joining a local list with a DbSet also risks pulling the whole bundle-files table client-side. I'll first load this bundle's `EXPORT_File` rows by joining bundle files to export files in the database. Then I'll match each queued file in memory on what the export file actually records: `ExportFileId` against `FileId`, `ExportFileType` against `Type.ToString()`, `SubType`, and `TrackerDate` against `Date`.

The subtle part is `SubType`. A queued `Undefined` is stored as null, so I map it before comparing. Date equality is exact, which is probably fine. A test should check that re-queuing an already bundled file adds nothing. It should also check that the same file with a different type, subtype or date is still added, and that an `Undefined` subtype matches a null stored subtype.